The begin-of-range parameter for the calculated pH in the second mathematics function carries a fallback label path under "Redundancy". Users then see it listed under the wrong function. It should be labelled under the calculated pH function so it shows up where it belongs.

The attribute list for mathematic02_math_ph_calculation_range_begin_of_range ends with a ConstantLabelAttribute. That attribute takes a resource set, "DeviceModelResources", a key matching the parameter name, and a GUID, followed by two fallback label strings. Both fallback strings say "Redundancy.Range.Begin_of_Range". The parameter name and its dependency on mathematic02_math_calculation_mode both point to the pH calculation mode, so the "Redundancy" prefix was probably copied over from a neighbouring parameter.

I am changing only the two fallback strings, to "Calculated pH.Range.Begin_of_Range". The resource set, key, GUID and the other attributes stay as they are. If the resource lookup by key resolves to a localized label, that label may also need checking, but that is outside this attribute. Related parameters nearby, such as the end of range, probably share the same copied prefix and should be checked. A test should confirm that the label this parameter resolves to when no resource entry exists reads "Calculated pH.Range.Begin_of_Range".